Several identifiers in the cube and round logic are misspelled, which makes the code harder to search and read. Examples are the thrown-monkey animator field, the double-three shape temp field, the public method that swaps a cube at a board position, the throw cube's end-of-item-change callback, the shape-attribute setter on animal cubes, and a local threshold in the pea danger check. I want these names spelled correctly everywhere they are declared and used, so that searching for the obvious word finds them. Game behaviour must stay exactly the same, and the project must still build.

In CubeManager the animator that plays the monkey throw clip is stored in mThrowMonkyAnimator. It is set from the G01 object in the setup code and read in MonkeyThrowAnimation. There is also mTempDoubleThreeSahpe, and there is a public ChangCube(Vector2 pos) that truncates pos plus 0.5 into the mAnimalObjAy grid and queues a priority cube. ScaleToZeroComplete calls throwCube.ItemChangCube_End(). None of these misspellings affects behaviour, but they break searches, so someone looking for "ChangeCube" or "MonkeyAnimator" by its obvious name would miss them.

The fix is a pure rename. I'm changing identifiers and nothing else, so each new name has to replace the old one at every declaration and every use. Inside CubeManager that covers the animator field in its declaration, where it is assigned from GetComponent<Animator>(), and in MonkeyThrowAnimation. It also covers the double-three shape field, which I still need to check for uses elsewhere in the class before I rename it. Public members reach into other files. ChangCube is called from AnimalBtn, and ItemChangCube_End is defined on ThrowCube, so both files change together. While I'm doing this I'll also fix SetShapAttribute across its calls in AnimalCube, and the peaThrese local in RoundManager.IsPeaDangerRound, so the cleanup is consistent.

I'm not adding an [Obsolete] forwarding method under the old names. These look like in-project members, and a forwarding shim would only keep the misspelling around. The one risk is anything that looks up members by string. Unity SendMessage, Invoke, animation events or UI button bindings set in the Inspector would fail quietly and not at compile time. I need to search scenes, prefabs and string literals for ChangCube, ItemChangCube_End and SetShapAttribute before I call this done. Private fields that Unity serializes would lose their saved values under a new name. These two fields are private and have no SerializeField attribute on their declarations, so that probably does not apply, but it is worth a quick check.

Testing this is mostly about compiling. The project must build with no references left to the old names. After that, a smoke test should show that pressing an animal button still plays the UI001_monkey_throw animation and swaps the cube, and that the item-change scale-to-zero path still randomizes the throw cube's animal and sprite.